The sort-key code in the Modbus editor wraps each grid cell's ToString() result in a redundant (string) cast before parsing Class, Instance and Member. This is noise that makes the parsing harder to read. The cleanup should leave behaviour exactly as it is.

The sort-key calculation reads the Class, Instance and Member cells of each DataGridViewRow and parses them with int.TryParse. It falls back to 100, 0 and 0 when parsing fails. Every call already does Value.ToString(), which returns a string. The extra (string) cast in front of it therefore does nothing at compile time or run time. It only makes a reader wonder whether a conversion is happening. I am dropping the cast and keeping the ToString() call.

I am not switching to Convert.ToString or a null-conditional call. That would change behaviour: the existing comment says a null cell value throws here and the catch below sets the key to 0. A null-tolerant conversion would quietly change that. Blank cells still take the fallbacks, so a blank Class still adds nothing once the offset is applied. The only thing worth testing is that the keys come out unchanged. That means a normal row, a blank cell, and a null cell that still gives key 0.